The Day Facts panel on the Dates page lists a date's week, decade and century, holiday and quarter, but it never says where the day falls inside its month. Users want a first line like "Day 8 of 31 in March" so the month position is shown alongside the other facts.

Today, picking 8 March 2024 fills the "Day Facts" box with "Week 10 of the year", then "Decade 2020s, century 21st", then "A holiday, in Q1 of a leap year", then "Women's Day", each on its own line. Nothing in it gives the day's place in its month. I'll put a new line above the week line that reads "Day N of M in <Month>". M has to be the real length of that month, so February gives 29 in a leap year. The month name needs to follow the same culture as the rest of the page, and I still need to check that. Putting the line first puts the smallest unit, the day, ahead of the other facts.

I'll change the existing DayFacts test rather than add a new one. It should expect the text to contain "Day 8 of 31 in March" followed by the old lines, so both the wording and the order are fixed. The combo-box checks further down in that test don't depend on this text and stay as they are.